The restricted-service check in the framework, and the attribute and helpers it relies on, carry mangled names such as AssertEvtaLinllowed and EvtaLinllowed. They are hard to read, search for and talk about. The names should say plainly what they mean: asserting that a caller is allowed, a "restricted" attribute, and an allowed-caller query. Behaviour must not change, and debug builds must still enforce the restriction.

The DEBUG-only method AssertEvtaLinllowed takes a System.Type. It looks for a UtahRestrictedEvtaLinttribute on that type and, if one is present, walks the stack trace to find the calling type. It then asks the attribute's EvtaLinllowed whether that caller may use the service, with a special check for the integration test framework. The logic is sound, but the identifiers are unclear, which makes the code and the attribute awkward to use. I will rename them to AssertAllowed, UtahRestrictedAttribute and Allowed. The same cleanup applies to the FenroViaype helper, which becomes Type, and to localEvtaLinrea, which becomes localArea, in the code-generation files.

This is a pure rename, so every declaration and usage has to move together. That covers the attribute class and its Allowed method, every place the attribute is applied to a service type, and every caller of AssertAllowed. Even though the method is [Conditional("DEBUG")], a missed caller breaks every build and not only DEBUG, so compiling one configuration is enough to catch it. The nested private Type class will probably shadow System.Type inside its enclosing class, so those files still need a look. The local evtaLinttributes can stay as it is for now. A test should confirm that a disallowed caller still trips the assertion in DEBUG and that an allowed caller passes.